Our tests for cut crudes do not cover the SCD calibration workflow of a tower end to end. Nothing checks that calibration builds its input from the tower configuration, seeds its initial guesses from the cut end points, and hands tuned parameters back to the right fractionation models. Codes that match no cut must leave other cuts untouched. This is the path that actually changes the SITop and SIBottom values users rely on, so a regression there would silently corrupt fractionation settings. I want a test that pins down this behaviour for a simple two-cut CDU tower.

Right now the test class only checks tower and cut setup, for example that a CDU cut created as a product keeps its Product type. The SCD calibration layer sits on top of that: InitializeSCDCalib, the calibration tower list under SCDCalib, the tower configuration and input, GenerateCalibInitialGuess, and TransferTuningParams. None of it is exercised. The need is coverage, not a fix, and I am writing the test against behaviour I expect. If any assertion fails, that is a finding to look into, not something to work around.

I build the smallest case that covers the whole flow. It has one ARL assay and a CDU tower with two ActivityModel cuts, LN1 (30 to 90) and HN1 (90 to 180). Each gets cut info with NewIBP and NewFBP and a frac model whose SITop is 20. After initialization the CDU calibration tower should be the first tower, and its configuration's PIMSCutCodes should be OGS, LN1, HN1. I expect the OGS entry to be added ahead of the user cuts, though I still need to confirm that in the tower configuration code. The heavy stream input should list the same cuts in the same order. LN1's upper temperature should be 90 in SI units. I am assuming these temperatures stay in the unit NewFBP was given in, and that assumption needs checking.

For the initial guess I assert only the first three entries of LN1's vector: 90, 30, 180. That reads as LN1's own end point followed by the IBP and FBP of the range around it. I use Take(3) so any extra trailing parameters do not break the test. I would read GenerateCalibInitialGuess to confirm what the ordering means before fixing these numbers.

For the transfer step I write tuned parameters for LN1 as 90, 15, 25. That should put SITop at 15 and SIBottom at 25 on the LN1 frac model. I also add a key, XX, that matches no cut. That covers the edge case where unmatched codes must be ignored, not throw an error or overwrite some other model. HN1 has no tuned entry, so its SITop must stay at 20, which shows the transfer changes only the cuts it was given. No production code changes with this; it is a single new fact in the existing test class.